Each of the TISS 3.03.02 web service operations in this namespace (guide cancellation, attachment batches, claim batches, payment statements, procedure authorization, authorization status, protocol status, eligibility) stores the result of the shared send call in a local `response` and then returns that local on the next line. The temporary adds noise to eight near-identical methods and leaves stray blank lines and trailing whitespace behind. I want each operation to return the send result directly. Behaviour, the operation codes and the reply types must stay exactly the same, so routing in the shared processor is unaffected.

Every operation method ends the same way. It serializes its request object with `ToXmlString()`, passes that string and an operation code such as "CANCELA_GUIA", "ENVIO_ANEXO" or "VERIFICA_ELEGIBILIDADE" to `WebServiceProgress.Send<T>`, assigns the result to `var response`, and then does `return response;`. The local is never inspected, logged or changed between the assignment and the return. It is pure ceremony, and it shows up eight times.

The fix is to return the call expression directly in each method. I considered collapsing the methods further, for example through a shared helper that takes the request and code. I'm rejecting that for now. The comments above each call explain what that particular operation code means to the processor, and they read naturally next to an explicit `Send<T>` call. A helper would also change the shape of a file that the comments describe as a deliberate, uniform serialize-send-return pattern. Removing the temporary keeps that pattern and only drops the redundant step.

I have to be careful that nothing else moves. The generic type argument on each call must stay the same, because it decides what type the processor's reply is deserialized into: `reciboCancelaGuiaWS`, `protocoloRecebimentoAnexoWS`, `protocoloRecebimentoWS`, `demonstrativoRetornoWS`, `autorizacaoProcedimentoWS`, `situacaoAutorizacaoWS`, `situacaoProtocoloWS` and `respostaElegibilidadeWS`. The operation code strings must also stay byte-for-byte identical. The comments warn that renaming them breaks routing, and that "SOLIC_STATUS_PROTOCOLO" and "SOLICITA_STATUS_AUTORIZACAO" are spelled differently. I'll also clean up the trailing space after `var response =` while I'm there, and drop the blank line before the return in the cancellation method.

Edge cases are minimal. Returning the expression directly evaluates exactly the same call with the same arguments, so exceptions thrown by `Send` or `ToXmlString` propagate just as before. Each method's declared return type already matches its `Send<T>` type argument, since the compiler accepted returning `response` before, so the direct return type-checks the same way. I'm not touching the method signatures, attributes or anything before the final statement in each method.

Nothing outside this file needs to change, because no public surface is affected. I don't expect other code to rely on a local variable name. A debugger watch or a breakpoint on the old return line would no longer land there, but that is a local development convenience and not part of behaviour.

For tests, what matters is that each operation still forwards to the processor with the right code and still returns whatever `Send` produced, unchanged. If there is a seam for substituting the processor, a test per operation should check that the code string passed is exactly the expected one and that the returned object is the same instance the processor yielded. If no such seam exists, probably the most useful check is a round-trip through the existing integration path, confirming that each operation still comes back with its expected reply type.